When one transceiver's status changes during a polling tick, InstrumentStatusChanged is then raised for every transceiver processed after it in that same tick, even ones whose status did not change. This floods listeners with spurious notifications. Each transceiver should trigger a notification only when its own status actually changed.

In the tick handler, `receivedProtoManBattery` is declared once before the loop over `IqaTransceiverManager.Transceivers`. It gets set when a transceiver's status changes, and at the end of each iteration it is checked to call `InstrumentStatusChanged()`. Nothing resets it, so once it is true it stays true for the rest of the loop. Every later transceiver then fires the event, which the existing comment openly admits.

The smallest fix is to clear the flag right after `InstrumentStatusChanged()` fires. That keeps the declaration where it is and leaves the body alone. Moving the declaration inside the loop would also work. However, clearing it at the point where the change is reported keeps the flag's lifetime tied to reporting, and I don't need to check whether anything after the loop reads it. The comment above the declaration has to be rewritten to say the flag is cleared after each report.

A test should run a tick in which only one transceiver in the middle changes status. It should assert that exactly one notification is raised, not one for that transceiver and each one after it.